With incoming calls turned off, declining a call is left to the view model's incoming-call handler. That means the view model makes a decision that belongs to the phone. The phone itself should decline such calls with Decline and only notify the UI when incoming calls are on, so the view model just rings and asks.

Today OnPhone_IncomingCall casts the event args to IncomingCallEventArgs and reads WellKnownServices.AvPhone.IsIncomingCallsEnabled. When that is false, it rejects the conversation with ConversationStatusCode.Decline and returns. Otherwise it publishes RingingRequest(true) and shows the IncomingCallDialogOptions dialog, whose close callback stops the ringing. The problem is that the decline depends on this handler being subscribed. The phone also raises an event for a call nobody should be told about. I am moving the check into the phone, where the setting already lives. The handler then drops the cast, the null-conditional Reject and the early return, and keeps only the ring-and-ask part. Its summary comment should now say that the event is raised only with incoming calls on.

The phone-side code still needs a look. It must reject with Decline before raising IncomingCall, and it must not raise the event in that case. Otherwise disabled calls would start ringing. A test should pin down two things. With incoming calls off, no IncomingCall fires and the conversation gets Decline. With them on, ringing starts, the dialog opens, and closing it publishes RingingRequest(false).